The reward ("Phúc Lợi") panel's paint code uses throwaway local copies of values that already have names. The item-cell loop copies its column counter into another variable before indexing `cellsBag` and the reward item array. The buy button picks its image through a temporary. The upgrade-effect helper copies its level parameter before passing it on. These aliases make it harder to see that one column index drives both the cell and the item lookup. I want them gone with rendering and click behaviour left exactly as they are.

In the row-and-column loop that draws reward items, the column counter `l` is copied into `num21` straight away. `num21` then indexes `cellsBag`, is checked against `arrItemPhucLoi.Length`, and is used to read the icon, quantity, type and the item stored in `itemDetails` on click. `num21` is never reassigned, so every use is just `l` under another name. A reader has to confirm that before trusting that the cell being hit-tested and the item being opened are the same slot. Indexing with `l` directly makes that plain.

The same kind of alias shows up in two smaller places. In the buy-button branch, the ternary on `count_phucloi[currIndex]` against `max_count` picks `nutnhan[0]` or `nutnhan[1]`. The result goes into a local `image` that is used once, in the following `drawImage` call. In the upgrade-effect helper, `param` is copied into `num` and passed only to `Panel.paintUpgradeEffect`. Passing the ternary and `param` inline removes the noise. Evaluation order stays the same: the button's `drawImage` arguments are evaluated in the same sequence, and the helper still calls `GetColor_Item_Upgrade(param)` before the effect call.

I could rename `num21` to something descriptive instead of removing it. That would still leave two names for one value, which is the confusion I want to remove. I am also not renaming the other opaque locals in this method, such as `num7`, `num6`, `num14` and `num20`. They are computed values, not plain copies, and renaming them would spread the change well past a tidy-up. That can be a separate pass if it is wanted.

The guards must read exactly as before. The item draw still runs only when `arrItemPhucLoi` is non-null, `l` is below its length, and the slot is non-null. The icon is still skipped when `iconID` is negative or not below `SmallImage.imgNew.Length`. The click test still needs the cell hit, the list-area hit, `isPointerJustRelease`, `isPointerClick`, and no overlay. `cellsBag` is still written at index `l` on every pass. So any assumption about its size relative to the column count is unchanged. I am not touching that here, though the size is probably worth a look separately. The level passed to `paintOptSlotItem` stays 6.

A similar reward-panel class elsewhere in the project carries the same pattern. It copies its column counter `j` into `indexBag`, and that local hides an image array of the same name. It also assigns `tam` from the frame height in the list setup. That code should get the same treatment so the two stay readable side by side. Removing the `tam` assignment needs a check first that nothing later in that method reads the value set there. I will also check that dropping the `indexBag` local does not make any remaining reference bind to the image array by accident.

Since this should change nothing visible, a test or manual check should confirm three things. Each reward row draws its frames, icons and yellow quantity labels in the same positions. Tapping a cell opens the detail popup for the item in that column and row. The buy button shows `nutnhan[0]` once the purchase count reaches `max_count` and `nutnhan[1]` before that. A row whose item array is shorter than the number of columns should still draw empty frames without throwing.